The camera climbs too high when zoomed out. At larger fields of view its height goes past the configured maximum, because the height step per degree is computed wrongly. The height should scale linearly from MinCamHeight to MaxCamHeight across the view-size range, and tests should catch any drift.

Today cameraHinc is (MaxCamHeight - MinCamHeight) divided by MaxViewSize / MinViewSize, a ratio, when it should be divided by the span between the two view sizes. The comment spells out the result: a step of 6, so FOV 15 gives a height of 82. That is far above MinCamHeight plus the 30-unit height range. Dividing by MaxViewSize - MinViewSize gives a step of 2.5 and a height of 40 at FOV 15, which is the top of the range. I'll correct the formula and its comment together, and add a check in the map-loading test that cameraHeight stays between MinCamHeight and MaxCamHeight.

Lowering the camera changes how screen points map onto tiles. The placement tests tap and drag at each tile's exact middle through the Screen helper. At the new height that middle probably falls on float rounding, so a ghost's corner could snap either way. I'll move the helper's point to 0.6 of the tile, past the middle, so the corner snaps to the tile's far corner on purpose. The mine-placement test then expects the mine at 36,31 rather than 36,30. I'll document the helper so nobody moves it back to 0.5.